The 64-bit range-based index list (IndexListStandard64) cannot yet remove a run of positions by working on its own ranges. Callers need RemoveAt(n, removeCount) that splits the range holding the run, keeps descending ranges descending, and joins neighbours left touching. A run outside the list should return false and change nothing.

This list stores its indices as a list of IndexRange64 entries plus a running count. A range can run either way, since first may be above last. Removing a run means splitting up to two ranges and dropping any wholly inside the run. The two pieces left on either side can end up adjacent, as with "0:3,10,4:7" once the 10 goes. Patching ranges in place for all of this gets fiddly. Instead I'll rebuild. For each old range, work out its width and step (+1 or -1). Append the part that comes before position n and the part that comes after n + removeCount, converting list positions into index values with the step. AppendRange probably already joins touching ranges and updates count, so I reset count to 0 and let it do that. I should confirm both points.

Validation happens before anything changes. A negative n, a non-positive removeCount, or a run past count all return false. Tests should cover a split in the middle, a descending range ("12:9,5,3" losing three from position 1), the joining case giving a contiguous 0..7, and rejected calls leaving the list intact.